The file that holds the preset catalog tests also carries two unrelated test classes. One checks localisation: switching language, the saved preference, formatted translations and fallback to the key. The other checks that awaited work returns to the main thread. Neither concerns presets, and the player-loop one exercises the async library and engine loop more than our own code. I want this file to hold only the preset catalog tests, and I want test effort spent on end-to-end behaviour of the app's own features, without stray tests of infrastructure.

The file ends with `PresetCatalogTests`, whose last test resolves the "simple" caption palette and checks its outer stroke and face colour. After it come two more classes. `LocalisationTests` calls `RM_Locale.Set` to English and then back to Japanese, with a `Changed` handler attached. It checks the `RM_Locale.Language` PlayerPrefs value, a few `RM_Loc.T` results, the empty-key SFX label and `TServerLabel(null)`. Its `finally` block resets the language to Japanese. `PlayerLoopTests` runs an async lambda through `EngineLoop.Run` and moves between the thread pool and the main thread. It asserts that every continuation lands back on the main thread id and that `DelayFrame(2)` advanced `Time.frameCount` by at least 2.

Both classes are off topic here. The player-loop test checks UniTask's own guarantees and the harness's loop, not anything the app decides. The localisation test changes global state: PlayerPrefs and a static event. It depends on a `finally` to put Japanese back, and the home tests' `Dispose` also resets the locale to Japanese. That shared global state is one more reason not to keep it in an unrelated file. I could move each class to its own file, but the suite is being steered toward end-to-end coverage. The home tests are gaining backend rename and hide checks, and the cloud tests are gaining one test that creates a setup job of every other kind. So I am dropping these two classes rather than relocating them. Whether the translation and fallback behaviour is still covered through the home-screen tests, which switch language, is something I still need to check.

Once both classes are gone, nothing in the file uses `System.Threading` or `Cysharp.Threading.Tasks`, so I will remove those two usings as well. `System.Collections.Generic`, `UnityEngine` and `Xunit` stay, because the preset tests still use colours and asserts. I have to make sure the brace that closes the last preset test and the brace that closes `PresetCatalogTests` stay intact, so the class ends cleanly where the removed classes used to start.

No new test goes into this file. What matters is that it still compiles and every preset catalog test still passes unchanged, including the palette assertions at the end. I should also confirm that no other file refers to these two test classes.